Dated events never run when the game boots, so date-bound content such as the Christmas event is never checked and never expires. The boot should check the current date before opening the map. The video level scene also gets no player component, so it cannot play its video.

Right now the scene builder's boot path makes the lasting GameData object with PlayerManager, GlobalSettings, AudioManager, TapjoyManager and the rest, plus a BootHelper whose Start goes straight to the map. Nothing owns the dated events, so seasonal state never updates. The fix is to hang a DatedEventsController on the same persistent GameData object, so it lives as long as the other managers and is in place when BootHelper starts. BootHelper will then call PlayerManager.FireDatedEvents before it loads SCENES.MAP. I'm adding it to GameData rather than to a scene of its own so it outlives scene loads. Separately, SCENES.VIDEO_LEVEL currently falls into the default case, which only fills references. It needs a PlayVideo object carrying PlayVideoLevel, then FillReferences.

The headless host's startup should go through a public Boot method, probably so other callers can re-run the boot scene. The map test should assert that "Christmas Expired" appears in the first run's output. That pins down that the events fire at boot and that a past Christmas event reads as expired.